In a name prompt, clicking in the empty space to the right of the typed text should leave the caret after the last letter, so the next letter typed goes at the end. If the caret lands elsewhere, text gets typed in the wrong place. I want this pinned down by a test.

The prompt is opened with Windows.AskText and an empty StringHolder. The test types "a" and "b" into it, then clicks inside the field's screen bounds. The click is 4 units in from the right edge, at half the field's height, which is well past the two letters. It then types "c" and presses the first popup button. The expected value is "abc". The cause of any current misplacement in the click-to-caret mapping still needs a look. My guess is that a click beyond the last character is either clamped to an earlier index or not handled at all.

I write this as a UI-level test through the host, not as a unit test on the field, because the behaviour depends on real screen bounds and click handling. I find the field by Control.ControlKind.Field in the popup's first group. The check ignores case, since typed keys may come through in either case. A finally block ends the popup if it is still open so later tests start at main. The test should pin down only the end-of-text caret position.